A local in the impulse-response method in ML_DSP, `denominatorLocation`, is assigned on every update and never read. This produces a compiler warning and suggests the position is used when it isn't. Please remove the dead state without changing how `numerator` and `denominator` are computed.

The method walks `impulseResponse` and keeps a running `numerator` with its `location` and a `denominator`. The denominator is the largest magnitude seen while `farFromPeak` holds. Each time `denominator` grows, the code also stores the index in `denominatorLocation`, either `location` or `i` depending on the branch. Nothing later reads that variable. It is pure bookkeeping: the compiler flags it, and readers are misled into thinking the denominator's position feeds the result.

I could start using the value, for example by reporting it. But nothing asks for it, and that would change behaviour, so removing the declaration and its two assignments is the right scope. Both `if` blocks keep their `denominator` updates, so the control flow and results stay identical. No other file changes. The existing tests should still pass, and a test can pin down that the returned value for a known response is unchanged, including short inputs where the integer width truncates to zero.